The standard-library types used throughout the interop code and its tests have meaningless two-letter names: std.cc, std.oo, std.oq, std.da, std.ej, std.ds, std.fe, std.fc and c.nf. Anyone reading a test such as the cursor-vector or string tests has to guess which one is the narrow string, which is the cursor vector and which is the string list. Give these types descriptive names that say what they hold, so the tests and helpers can be read without a lookup table. Behaviour must not change.

Right now every helper and test refers to the std types by opaque names. NewString casts a 28-byte allocation to std.cc*. CursorVectorGrowsAndKeepsItsElements builds a std.oo* with InitCursorVector. The string list test uses std.oq* with InitStringList. On the Module1 side, AssignWideString and ReleaseWideString take std.da*, ConstructAllocator works on std.ej* and std.ds*, and the buffer handling in the server loop uses c.nf*. The functions themselves already say what the types are. The type names only add noise, and a wrong cast such as std.cc* where std.da* is meant would be hard to spot in review.

I will rename the types after their role: std.@string for the narrow string, std.wstring for the wide string, std.CursorVector, std.StringVector, std.StringBase, std.CharAllocator, std.WideStringBase, std.WideCharAllocator and c.CharBuffer1024. "string" is a C# keyword, so it needs the @ prefix. I considered adding aliases on top of the old names, but that would keep both spellings around, so a straight rename is cleaner. The layouts stay as they are: the 28-byte string, the inline capacity of 15 versus the heap pointer from 16, offset 28 for the session id, offset 20 in AppContainer. Only the names change.

Every use has to change at the same time or the code won't compile. That covers this test file, the TUIO tests that cast AppContainer* to the cursor vector, the string and allocator helpers, and the app container and server loop code. The type declarations themselves also need renaming, and I still need to check them and any other callers. The existing tests are the check here. They should pass unchanged apart from the names, especially the string moving to the heap past fifteen characters and both vectors keeping their elements as they grow.